Deleting a note template currently fails, or leaves rows behind, once any user has saved a personal ordering for that template. Deleting a template should also remove every user's ordering setting for it, so the template can be deleted cleanly.

Today the delete method in NoteTemplateRepo loads the template with its NoteTemplateTeams, scoped to the caller: a Personal template owned by authUserId, or a Shared one owned by parentId. It removes the team links and then the template itself. It never touches UserNoteTemplateSettings, which store each user's own order of the templates. So any rows there for this template either block the delete, probably through a foreign key, or are left orphaned, depending on how the relationship is configured.

I'll add an Include for UserNoteTemplateSettings to the same query and call RemoveRange on that collection before removing the template. That keeps everything in the one SaveChanges. I prefer this explicit removal over changing the cascade configuration, because it matches how the team links are handled just above. With the Include in place, the collection should be loaded, even if empty. A test should order a template as a user, delete it, and assert the delete returns success and no setting row remains.